The main window has no way to reach registration, update checks or the About box. The toolbar stops at the tools and settings buttons, so users cannot enter a registration code or see product information, and an unregistered user cannot act on the trial label. The app also never looks for updates on its own. The main window needs a Help menu at the end of the toolbar with registration, a manual update check and About. After registering, the licence label should show the new state. When the auto-update setting is on, an update check should start once the window opens.

Today the MainForm constructor sets the working directory, builds the controls and calls UpdateLicenseLabel once. The toolbar holds btnAddFiles, btnAddFolder, btnRemove, btnClear, btnStart, btnStop, btnTools and btnSettings, and none of their drop-downs leads to registration, updates or the About window. The registration, purchase and About forms exist in the project, but nothing in the main window opens them. UpdateLicenseLabel therefore only ever runs at construction, so the label can never change during a session.

I will add a third drop-down, btnHelp, after btnSettings and put it last in the AddRange call, so the existing order stays the same. It gets three items: miRegister ("注册..."), miUpdate ("检查更新") and miAbout ("关于..."). Their names, texts and Click handlers follow the same pattern as miGuideBar and the other items in InitializeComponent, and they are declared and constructed next to the other tool strip fields. miRegister_Click calls RegisterForm.ShowRegisterDialog(this) and then UpdateLicenseLabel, so the label reflects whatever the dialog left behind. Calling it unconditionally is simpler than inspecting a dialog result, and it does no harm when the user cancels. miAbout_Click calls AboutForm.ShowAbout(this). I still need to confirm that both static helpers exist with these signatures and show modally with the main form as owner.

For updates, miUpdate_Click calls MediaFileHelper.StartUpdater(Handle, 1). The automatic check calls the same method with 0. I read the second argument as manual versus automatic, which probably decides whether the updater reports "no update found". Its exact meaning lives inside StartUpdater, and I need to check it before relying on it.

I want the automatic check out of the constructor, because StartUpdater takes the window Handle. Asking for Handle during construction would force the handle to be created early, and the updater could post back to a window that is not visible yet. Overriding OnShown and calling base.OnShown first means the check runs once, after the form is on screen. I guard it with AppSettings.GetAutoUpdate(), so users who turned the setting off get no check at all. OnLoad would also have a handle, but OnShown keeps the startup check from delaying the first paint.

Tests should pin down several things. btnHelp is the last toolbar item and holds exactly the register, update and about entries in that order. Each entry is wired to its handler. Invoking miRegister_Click ends with the licence label refreshed. The startup update check runs only when GetAutoUpdate returns true. The accompanying tests already drive RegisterForm and PurchaseForm through their own windows and close message boxes on a timer. The same approach can open the help entries and close the modal dialogs, as long as no real updater process is launched during a test run.